Two receive-parsing problems need fixing. A penalty line whose lane part is not a number currently throws, when it should be dropped as malformed like other bad penalties. An end message on index zero sets the END state but leaves the previous RxMessage text behind. Both should leave rxData in a clean, predictable state.

In the receive parser, the branch for end messages (it.rr.Co()) sets RxState to END when ComVectorIndex is zero and otherwise only sets the message. So on index zero, RxMessage keeps whatever the last line left there. I want both port kinds to set the message to it.rr.CP(), with the state change still limited to index zero. The penalty branch splits on '-' and expects three parts, the middle one a lane relative to ModuleFirstLane. The lane conversion has no try, so a non-numeric lane throws out of the parser.

I'm wrapping the penalty handling in a try. The catch resets to the same malformed result that the wrong-part-count path already uses: state NONE, lane 0, message it.rr.Cu(). It also writes to the console and sets rxlogStr. Using that same result keeps callers from having to tell the two failure kinds apart. In the test table, an "-x-late" penalty should give NONE, and the end message right after it should give END, with RxMessage equal to it.rr.CP().